The `Reports` helper in the test support module computes the `.dst` and `.err` output paths from the input path twice each: once when writing and again when reading back. The output file paths should be worked out once, so the writers and the readers cannot drift apart and the helper is easier to read.

Right now `Reports` writes the lines to a file, reads it into a `SubmittedFile`, and then calls `IO.Path.ChangeExtension` four times. Twice it passes the result to `DistributionFileWriter.WriteDistributionFile` and `ErrorFileWriter.WriteErrorFile`, and twice to `File.ReadAllText`. The results should match each time, but if someone later edits one extension and not the others, the helper would quietly read a different file than it wrote, possibly a leftover from an earlier run.

I'll compute `dstPath` and `errPath` once, up front, and use them for both writing and reading. Behaviour doesn't change. The return order stays distribution text first, then error text, and `showRedactedPII` is still passed only to the error writer. I could fold both paths into a small helper, but two locals are enough for one function. No other code needs to change, and the existing tests that call `Reports` should still pass as they are.